On Mono, saving a ditch record can lose edits in some bound fields. Only fields sitting directly inside the ditch details group box are written back before the save. Every field bound to the ditch record should reach the database, wherever it sits on the form.

Before ending the edit and calling dITCHTableAdapter.Update, the save path loops over GBDitchDetails.Controls and calls WriteValue on each binding. That loop exists because Mono implements neither Validate nor EndEdit's pull from the bound boxes. But Controls only lists the group box's direct children. Any box bound to dITCHBindingSource that sits in a nested panel, or elsewhere on the form, is skipped, so its text never lands in the DataTable row. The comments box is a likely case, since its Text is set just before this step, though where it lives still needs a look.

I'd rather iterate dITCHBindingSource.CurrencyManager.Bindings. That covers every binding on this source regardless of which container holds the control, and it leaves out bindings that belong to other sources. A recursive walk of the controls would be more code and would still miss boxes outside the group box. On .NET the extra WriteValue calls should be harmless. The order stays Validate, write bindings, EndEdit, Update. A test should edit a nested or outside bound field (and comments), save on Mono, reload, and confirm the values persist.